The private helper in ContentTypeDependencySorter that finds content types caught in circular dependencies is misspelled as "ResolveCirularTypes". The typo makes the code harder to read and search. The method should carry the correctly spelled name, with no change in behavior.

When a pass over the remaining dependencies resolves nothing, `lastRemaining` equals `dependencies.Count` and the sorter stops. It then calls `ThrowDependencyException` with two results: the missing types and those from `ResolveCirularTypes(dependencies)`. That helper builds a case-insensitive set of the unresolved keys and walks the unresolved types to report the circular ones. The only problem is the misspelled name, which hurts readability and makes the method hard to find when searching for "Circular".

I am renaming the method to `ResolveCircularTypes` and updating the one call site in the throw path. The body and signature stay exactly the same. Because the method is private and static, nothing outside the class can refer to it, so the rename is contained. A quick search for the old spelling should still confirm that no other reference remains. No new test is needed. Existing tests for circular-dependency errors should pass unchanged, which shows the behavior is the same.